Log calls across the app use a mix of log levels: APP_DEPURACAO, DEBUG, VERBOSE, ARQUIVO_DELETADO, ERROR, and some calls pass no level at all. That makes filtering the general log by level inconsistent. The return-file handling in ACN_AtualizarRetornos should log its progress messages at the consolidated Portuguese level used for detailed tracing, so they filter the same way as equivalent messages elsewhere.

In ACN_AtualizarRetornos, the block that handles retorno.zfx in MDN_Diretorios.DirImportacao writes three messages through MDN_GlobalVars.EscreveLogGeral with Ldx_Log.EN_NiveisLog.APP_DEPURACAO. The first fires when the file exists. The second fires just before Ldx_File.Deleta removes it after the upload. The third fires when MDN_Retorno.IsSucesso() reports success. These are step-by-step narrative messages, not method-entry traces. Elsewhere the same kind of message moves to DETALHADO: VERBOSE and ARQUIVO_DELETADO map there, method entries go to SEQUENCIA_METODOS, and ERROR becomes ERRO. So the correct target for all three here is DETALHADO, not SEQUENCIA_METODOS. I am only changing the level argument. The message text, the PublishProgress calls, the deletion and the success check stay as they are.

Other files in this sweep add a using for DORTATIX. I need to check whether this file compiles against the new enum members as it stands, or whether it needs that using as well. I also need to search the rest of this file for remaining APP_DEPURACAO calls, and for EscreveLogGeral calls with no level, before I consider it done. Once every caller is migrated, the old enum values could go, but that belongs to whichever file defines Ldx_Log. A test should confirm that, with the configured level set to DETALHADO, all three retorno messages appear in the general log when a successful retorno file is processed.